The MYSTERYCUBE jackpot-spin mode test only checks that the seven full jewels enter the mode and that the start popup's button starts the spins. It stops there. Nothing covers the rest of the mode: the seven jackpot spins being played, each one counted into the mode's jackpot, the result popup at the end, and the normal machine coming back. The test should follow the mode from start to finish, so that a break anywhere in it shows up.

Right now the test calls RunPath for "jackpotspin" with a single "spin" tap, and its only pick presses Slotback_Change_MisticCube.Button_Click once m_jackpotstart is active. So it proves the mode is entered and the first request goes out. It never reaches the end: no further spins, no result popup, no check on what was counted. I want the taps to be MAX_JACKPOT_COUNT spins followed by PopupJackpotModeResultBehaviour.onCloseButton. I use the model's own constant rather than a literal 7, so the test tracks the model. Then I assert that the result popup appeared in the run's popups. I assert that getJackpotSpinModeTotalJackpot equals MAX_JACKPOT_COUNT times getTotalBet, since every spin should be answered as the mode's, with its jackpot at one total bet. Last, I assert that MachineStatus.bJackpotMode is false again.

For this path to run, the harness needs more than the test. It needs the jewel counter's gauges and lights, because each spin's end empties one. It needs the result popup's three Jackpot/Win/Total children. Those are declared on an object of a particular name, so named children must accept the "Owner@object" form. MYSTERYCUBE's StoppableMachine also needs its sticky-symbol layer. The test should pin down the exact total and the mode flag, not only that the popup appeared.